The test fixture that sets up a temporary game folder exposes the addon directory as a public read-only field, yet nothing outside the constructor needs it. The file paths derived from that directory are already published through the Program settings. The extra member adds clutter to the fixture's surface and invites tests to depend on it. Separately, one test that checks the written addon data file compares three hard-picked lines and then asserts the total count. That is brittle and verbose. Both should be tidied without changing what is tested.

The fixture constructor builds a temp Root, starts a local server on a chosen port, and creates an AddOns/EssentialHousingCommunity folder. From that folder it assigns Program.AppFileName, AppUpdateFileName, AddonDataTempFileName, AddonDataFileName and PublicRecordsFileName, plus SavedVarsFileName under SavedVariables. The folder path itself is also stored in a public readonly AppDir field. Its only use is inside the constructor, because tests reach the files through the Program properties. So I can turn it into a local appDir variable and drop the field. I should still search the test project for any other reference to AppDir before removing it. Root and ServerUrl stay as they are.

In the data-file test, the expected lines are compared against an array built from lines[2], lines[3] and lines[4], followed by a separate Assert.Equal(5, lines.Length). Comparing against lines.Skip(2) covers both checks in one assertion. Assert.Equal on sequences fails if there are extra or missing lines past index 2, so the length check becomes redundant. The failure message also shows the actual tail instead of an index error. This needs a using for System.Linq in that file. A stricter test could compare the whole file including the header, but the first two lines are not what this test is about, so I leave them out.

Nothing in the production code changes. The tests should keep passing with the same behaviour, and the Skip-based assertion still fails if the writer emits a stray extra record.